Several small accessor and comparison methods in the DorviDor frame-state code copy a value into a throwaway local and then return that local. This adds noise and makes the code harder to read. Each method should return its computed value directly, with behaviour unchanged.

GetCurrentIndex copies _CurrentIndex into a local and returns it. GetVoltageIndex masks State with VoltageIndexMask, shifts the result right by 4 into a local, and returns that. The state-comparison method masks both states with 0x00FFFFFF, stores the equality test in a bool, and returns the bool. None of these locals is ever inspected or reused, so they only add lines. I could rewrite GetCurrentIndex as an expression-bodied member or a property. That would change the surface of the code more than needed, though, so I keep the method shapes and return each expression inline.

The parenthesisation of the voltage-index expression has to stay exactly as it is. The mask is applied and the result cast to int before the shift, and reordering those steps could change which bits survive. The 0x00FFFFFF masking in the comparison also stays untouched, together with its comment about ignoring the top byte. Because the behaviour is identical, any existing tests of the index getters and of state equality should pass unchanged. A useful pin would be two states differing only in the top byte still comparing equal.